The `Database` class is hard to read because many locals have placeholder names: `tmp` in nearly every lookup, `spTmp` and `spTmp1` for the sound and music volume defaults, `rInfo`, `diffInts`, `uAttached` and `tmpEntrants`. Someone reading the truck, level, upgrade, championship or drag-result code cannot tell what each variable holds without tracing it back. Please give these locals names that say what they contain, and update the comments that mention them. Nothing else should change: every method must return the same results in the same order as it does now.

Many helpers in `Database` follow the same pattern. They declare an array called `tmp`, fill it from the parameterless `Trucks`, `Levels` or `Upgrades` overload, and then filter or sort it. The championship lookups reuse `tmp` for the entrant rows from the `SIAQODB` query. The drag-result pairing uses `tmp` for the rows as a list. The default system properties use `spTmp` and `spTmp1`, while the next one is already called `spSteer`. The name never tells the reader whether it holds the whole catalogue, a filtered subset or query rows, so each method has to be read from the top.

I want names that match the content. The full catalogue becomes `allTrucks`, `allLevels` or `allUpgrades`. Query results become `entrants`, and the filtered list that leaves out the profile's truck becomes `otherEntrants`. The drag rows become `rows`. `rInfo` becomes `championshipInfo`, and `diffInts` becomes `pickedOids` because it records the OIDs already drawn. `uAttached` becomes `upgrades`. `spTmp` and `spTmp1` become `spSound` and `spMusic`, which fits `spSteer`. I am not adding a shared "get all trucks" helper or otherwise restructuring. That would touch behaviour and deserves its own review. This task should only rename, so it stays easy to check.

The main risk is name collisions. In the `Trucks` overload that takes entrants, the parameter is already called `entrants`, so I keep `tmp` there as `allTrucks`. In `FindChampionshipEntrants` and the points-awarding method, I need to confirm that the new `entrants` local does not shadow or clash with another variable in the same scope. The award method already declares its own `entrants` array, and I am not adding a second one there. The lambdas `c => c.truck == truck` and `o => o.cost + ...` keep their parameter names, so they capture nothing new. Inside `lock(_syncRoot)` only the local names change.

The comments matter too. The comment on points distribution names `rInfo.points.Length` as the limit on matches, so it has to say `championshipInfo.points.Length` or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they can stay.

I leave every expression's logic exactly as it is. That covers the in-app sort offset in `TrucksMobile`. It covers the `Random.Range` bound in the random-picker `Trucks` overload, which is still taken from the full array's `Count()` while indexing `truckList`. It covers the `dontPick` list, the exclusion of the player's truck, the duplicate `OrderByDescending` on entrants, the return expression in `FindPartHorsePower`, and the pairwise comparison of `splitTotal` in the drag results. Only identifiers change, so the compiled behaviour should be identical. A build is the first check, since any missed occurrence fails to compile.

Tests should pin down behaviour that must survive the rename. `TrucksMobile` should still list unlocked trucks first, then the rest, with in-app trucks ordered after the others. The random picker should return `numberOfTrucks` distinct trucks, none of them the player's truck or an OID in `dontPick`. Awarding championship points should still give points in finishing order to matched entrants only. `FindChampionshipEntrants` with a profile truck should leave that truck out of its results and carry over each entrant's difficulty. Drag results should still keep the faster of each pair of rows.